Page numbers appear one too high wherever IntMidConverter is bound with parameter 0. The converter adds one to the value, but the bound value probably already counts from 1, so a first page reads as 2. With parameter 0 the converter should show the number unchanged. Page counts for other parameters must stay the same.

IntMidConverter reads the value as an int and parses the parameter as perPage. A missing parameter is read as "0". When perPage is 0 it returns number + 1, on the assumption that the value is a zero-based page index. Otherwise it returns the ceiling of number / perPage, giving a page count. The +1 is the fault: the sources bound with parameter 0 probably now hold a one-based number, so the label comes out one high. I could instead shift every source to zero-based, but the converter is the single place that applies the offset, and dropping it there is simpler. So with perPage 0 the converter returns the number as it is, and I rewrite the summary comment to match.

A missing parameter also falls to 0, so those bindings lose the +1 too. I still need to check every binding that uses parameter 0 or no parameter, and confirm its source really is one-based. If a source is still zero-based, it must change along with this. The ceiling branch stays as it is; for example, 0 items still gives 0 pages. A test should check that parameter "0" returns the number unchanged and that a missing parameter does the same. It should also check that 10 items with parameter "3" gives "4", and 9 gives "3".